The tutorial duel cannot finish today: when it ends, it throws a "not implemented" error. It should play as a real duel against the computer, so the Teacher moves on his own. That way a new player can learn by playing the tutorial through to its end.

Right now TutorialGameController derives straight from GameBaseController. Its own code is just Awake, which sets TGCInstance, and an OnFailFinished override that throws NotImplementedException. So any tutorial duel that reaches the end of a fight crashes, and nobody drives player two. The single-player controller now has a computer opponent. It derives from MultiLocalGameController, shuts the computer's cards away from the player, times his move by ComputerDelay, and picks a random valid atom, else tea, else a pass. The tutorial's Teacher is that same kind of opponent.

So I make TutorialGameController a SinglePlayerGameController and drop the throwing override, which lets the inherited end-of-duel flow run. That is better than copying the computer logic into the tutorial class. I also drop the unused System import. Awake still calls base.Awake before setting TGCInstance, so the base setup happens first.

One thing to check is SinglePlayerGameController.OnCloseScene. It only writes story progress when GameSettings.IsTournament() is true, and I still need to confirm that check is false during the tutorial. A test should play a tutorial duel to its end with no exception, and show that player two moves by himself.